In the generator that emits the JavaScript constructor body for a table, the local that holds the split foreign path is named `sAries`. The name is unclear and says nothing about its contents. Rename it so a reader sees it is the array of foreign-path segments. Generated output must not change.

The method declares `sAries` as a string array and sets it to `sForeignPath.Split('.')`. It then reads index 1 to emit the parent constructor call, for example `Person.call(this);` for "db.Person.id". The name `sAries` suggests neither an array nor where the value comes from. The `s` prefix wrongly implies a plain string, and this sits in code that already uses prefixes like `lstCols` and `oCol`. I'll call it `ary_sForeignPath`. That marks it as an array of strings and ties it to `sForeignPath`.

This is a pure rename of a local, so I only change its declaration, the assignment from the split, and the index read. The existing behaviour stays as it is. That includes the exception the comment warns about when the path has no dot, because renaming does not touch it. No other member uses this local. A test should produce the same output as before for a path like "db.Person.id", with `Person.call(this);` after the "//Legacy" line.